When a scene such as ZombieMain is loaded without a GPGSHandler, the games panel breaks. Setting up its score text and tapping the profile button both touch the missing handler. The panel should still show itself as disconnected, and the profile button should do nothing, rather than failing.

Right now the panel's setup reads GPGSHandler.Instance.getTotalScorePoints() to fill scorPoints with "Offline Score: …" and never checks that the instance exists. If the services handler has been destroyed, or was never in the scene, that call fails. The lines after it then never run, so statusText never gets "Disconnected" and profileName is never cleared. OpenProfile does the same thing. It branches on isSuccessfullyConnected and then calls into the handler, either to open leaderboards or to retry sign-in, again without a presence check.

I'll use Unity's implicit bool on the instance, because a destroyed object compares as false that way and a plain null check might miss it. I'll guard only the score line so the status and profile text still reset. In OpenProfile I'll return early, since there is no sensible action when there is no handler. The test should connect, destroy the handler, load ZombieMain, call OpenProfile, and confirm the panel shows "ProfileStatus: Disconnected".